When the service cannot reach a server, or a server answers with an error page that is not JSON, the failure is not reported properly. A refused connection ends up as a vague message instead of the real cause, and the token call does not clearly log the HTTP status or keep retrying. Both failures should show their real error in the log, and the service should keep running.

The request and token code treat `WebException.Response` as always present and always carrying a Content-Type. A refused connection has no response, so reading its headers probably throws a NullReferenceException. That hides the WebException and lands in a generic handler. This is probably why `FailedRequestIsLoggedAndLoopGoesOn` now asserts "Error al obtener información". The fix rethrows the original exception whenever the response is missing or is not JSON. In GetToken, the fix reads the status code and description null-safely and closes the response afterwards. For the token call, the check has to happen before the `using` block, so the response is not disposed before GetToken logs its code.

In the tests, I tighten the existing assertion to the specific "Error en consulta: Error: ConnectFailure (Connection refused)" text, so a swallowed NullReferenceException can't pass. I also add a case where TKN_url points at a plain `python3 -m http.server` on a free local port. That server probably answers the token POST with an HTML error whose status maps to "NotImplemented". With `TKN_retries` and `TKN_retries_time` set to 1, the test waits for both "NotImplemented" and "(Intento: 1)". That shows the status was logged and a retry happened. It also asserts that "Error en consulta" never appears, meaning the token failure stayed inside the token path and was not reported as a failed query.